Callers that need an extended qualified name for one part inside a content of an envoy's definition have to build it by hand. They take the content's name and then attach the part id, and each caller handles a missing id its own way. I want a single helper on the envoy that returns this name. When no part is given, it should return the content's own name.

The static helpers here already turn an envoy into names. CreateContentExtendedQualifiedName produces the name of one content of the envoy's definition by calling CreateExtendedQualifiedName and then CreateContentName with the ContentId. StripExtraInfo rebuilds a name while keeping its SubpartId. Nothing goes the last step to a sub-content name, so every caller repeats the two calls and then calls CreateSubContentName itself. I add an extension next to CreateContentExtendedQualifiedName that reuses it and finishes with CreateSubContentName, so the content naming stays in one place instead of being copied.

The edge case is a null subpartId. I normalize it to string.Empty, matching how StripExtraInfo passes string.Empty for a blank field. I still need to check that CreateSubContentName with an empty id really gives the plain content name, as the doc comment will promise. A test should pin that a null id and an empty id give the same result, and that a non-empty id yields a name carrying that SubpartId on top of the content name.